In N2 start mode, the V30 temperature codes "T02" and "T03" parse back to the wrong ExpressionN2Group type, T3 and T2 respectively. This crosses temperature channels whenever saved or received expressions are read back. Text-to-type parsing should return the same item that Text produced.

In TextToType, the switch over the code strings maps "T02" to type.T3 and "T03" to type.T2. The neighbouring cases suggest a straight one-to-one mapping, so these two branches look swapped. Any expression that goes through Text and then TextToType comes back with the second and third temperature channels exchanged. The fix is to make "T02" yield T2 and "T03" yield T3. I don't want to change what Text emits, because those strings are probably already stored or sent to devices. Only the parse side is wrong, so only the parse side should change. Other callers that might have compensated for the swap still need a look.

The test should pin down the round trip, not a hardcoded string table. For each of T1 through T4 under SystemSet.StartMode.N2, passing the result of Text to TextToType must give back the original type. That catches this swap and any future mismatch between the two directions.